The table loader has grown layers of defensive handling that hide mistakes in the data and in the calling code. A bad line index quietly becomes a "no current line" state, so every lookup after it returns empty strings or zeros, and the screen built from it looks fine but is wrong. We want the loader back to a lean, direct form: it reads the text asset, splits it into lines, and looks up cells by column name. Misuse, such as asking for a row that does not exist, should fail at the call that caused it.

Right now LoadFromFile clears the column dictionary, the line list and the current line before reading. It strips a leading BOM and all carriage returns before splitting on '\n'. GotoLineByIndex range-checks and sets m_arrCurLine to null when the index is out of range, and GetStringByName treats a null line as "return empty". GetIntByName trims the cell, tries an integer parse and then falls back to truncating GetFloatByName. GetFloatByName trims and returns 0 on failure. Together these mean an out-of-range row never shows up as an error. It just turns into blank or zero values further on.

I'm going to index m_listLines directly in GotoLineByIndex, so a bad index throws where it happens, and drop the null check in GetStringByName. The column lookup and the column-count guard stay, so a missing or short column still gives an empty string. The parsers go back to a single TryParse each, returning whatever it leaves in the out value, which is 0 on failure. A float-formatted cell read as an int no longer truncates. It reads 0. The same direction runs through the other changes alongside this one, such as the shop page indexing and the server URL loading, where guards come out too.

There are side effects I need to check rather than assume. Without the clears, loading twice into one instance appends lines and would collide on column keys, so the callers probably need to use one instance per table. Without the BOM and '\r' stripping, CRLF or BOM-prefixed tables keep those characters in header names and last-column cells. That breaks name lookups, so the table files need a look. A test should pin down that an out-of-range GotoLineByIndex throws, and that int, float and string lookups on a clean LF table return the expected values.